In the document-entry form of DeltaGestion.GUI, colours in the designer code come from opaque helper calls like `CentralContext.GetColor()`, `ShellHolder023.GetKey()`, `InstanceHolder0203.GetColor()`, `InstanceHolder1187.GetColor()` and `TickCache.GetColor()`. Nobody reading the form or opening it in the designer can tell what colour a button, grid, menu strip, check box or label ends up with. We want every one of these colours written as the ordinary system colour it stands for, so the form reads like normal WinForms designer code and follows the user's Windows theme. Nothing should look different to users.

Right now `InitializeComponent` in this form gets its colours from a handful of static helpers whose names say nothing about the result. The action buttons (`btnPercepciones`, `btnImputacionContable`, `btnAdjuntar`, `btnLecturaQR`, `btnGrabarDocumento`, `btnDescuento`, `btnCancelar`, `btnPago`) all take `BackColor` from `CentralContext.GetColor()`. The `dgvDocumento` background and the `gbxTipoProducto` group box use `ShellHolder023.GetKey()`. `menuStrip1` and `chkPreciosIVAIncluido` use `InstanceHolder0203.GetColor()`. `lblTotalPagos` takes its back colour from `InstanceHolder1187.GetColor()` and its fore colour from `TickCache.GetColor()`. The designer cannot evaluate these calls, so it cannot round-trip them, and a reader has to chase each one to find out what colour it returns.

The cause is indirection with no purpose. Each helper seems to return one fixed colour, and the sibling forms I'm changing at the same time map the same helpers to the same values. `ShellHolder023.GetKey()` becomes `SystemColors.Control` on `dgvDocumentosImputados`. `InstanceHolder0203.GetColor()` becomes `SystemColors.Control` on another `menuStrip1`. `TickCache.GetColor()` becomes `SystemColors.ControlText` in several places. I'll use that mapping here as well: `SystemColors.ButtonFace` for the buttons, `SystemColors.Control` for the grid, group box, menu strip, check box and label background, and `SystemColors.ControlText` for the label text. I have not found another form that maps `CentralContext.GetColor()` or `InstanceHolder1187.GetColor()`. So before I commit to `ButtonFace` and `Control`, I should read those two helpers and confirm they return exactly those values.

I'm not adding named constants or a shared palette class. That would just rebuild the same indirection under better names, and the designer still wouldn't parse it. Writing `System.Drawing.SystemColors.*` fully qualified matches the style the rest of this designer file already uses for types like `System.Drawing.Point` and `System.Drawing.Font`. It also keeps the form responsive to the user's Windows colour scheme, which a hard-coded RGB value would not.

One edge case is real: `SystemColors.Control` and `SystemColors.ButtonFace` resolve to the same value on standard themes, but they are separate system colours and can differ under custom or high-contrast schemes. The point is to change nothing visible, so each control has to get the system colour the old helper really returned, not just one that looks the same on my machine. If a helper actually returns a `Color.FromArgb` value, switching it to a system colour would change the look under non-default themes. In that case I'd have to use the literal colour for that control.

Once these calls are gone, some of the helper classes may have no callers left. I shouldn't delete them until a project-wide search shows they are unused, because other forms not in this set may still rely on them. Everything else in these property blocks stays as it is, including fonts, images, locations, alignment and the `IntConstants` lookups. This is only about colour.

A test should build the form and check that each touched control reports the expected colour. The buttons should have `BackColor` equal to `SystemColors.ButtonFace`. `dgvDocumento.BackgroundColor`, `gbxTipoProducto`, `menuStrip1`, `chkPreciosIVAIncluido` and `lblTotalPagos.BackColor` should equal `SystemColors.Control`, and `lblTotalPagos.ForeColor` should equal `SystemColors.ControlText`. Ideally the same test records what each old helper returned, so the mapping is tied to the previous behaviour and not just to my assumptions. I should also check that the form opens in the Visual Studio designer without errors.